In the two-means report, the heading line that gets `ExtraLabel` appended on every page still uses the old write call. The reporting code elsewhere now writes single text lines differently. This heading should follow the same convention so it prints as one line, label included, on every page.

Right now this heading goes through `ReportPrinter.WriteRow`, passing one concatenated string, one alignment value and `_report`. Across the reporting code, one-string lines like this (the notes in `CircularCorr`, the info lines elsewhere in `TwoMeansGS`) are moving to `WriteCells`. Multi-column rows, like the header rows in `ReportBuilder11` and the model table, are moving to `WriteRow`. Left alone, this call would be the odd one out. It would probably also hit the multi-column writer with a single-text argument list. So I switch it to `WriteCells` and keep the `GetString(1320623) + ExtraLabel` concatenation as it is.

The seven-column header call a few lines below already has the multi-column shape, so it stays on `WriteRow`. The surrounding `ApplyFormatting` and `WriteBlankLine` calls also stay as they are. Any other one-string `WriteRow` calls left in this class still need a look. A test should check that the heading appears once per page with `ExtraLabel` appended, and that the column-header row still lays out across its columns.